The GNSS processing report template no longer compiles against the current core and utility libraries. The shared APIs it uses have changed. The call that aggregates the kernel processing information has a different parameter style. The degree member of the angular unit enum has been renamed. The solution-kind display text now comes from the common enum translation helper instead of a per-enum extension. The report should build again and show the cut-off angle and the used solution kind as before, consistent with the other report sections being updated.

Today the report calls `GNSSKernelResultViewModel.AggregateProcessingInformation` with the five text variables passed by `ref`. It formats both cut-off angles with `AngularUnit.Deg`. It prints the used solution kind through a `ToUsedParameterString()` extension on `SolutionKind`. All three depend on API shapes that the surrounding libraries seem to have moved away from. The aggregation method probably now declares `out` parameters, so `ref` arguments no longer bind. The degree unit appears to be called `DecimalDegrees` now. The sibling report sections are also moving to `Alrinor.Sprout.Utility.EnumTranslationProvider.GetTranslation` with the type argument inferred. I follow that pattern so enum labels come from one place.

The changes are mechanical. I switch the five arguments to `out`. Because `out` requires the callee to assign them, any defaults set before the call for `positionKindText` and the others no longer matter on that branch. I need to check that nothing relied on a pre-set value surviving the call. In both cut-off angle cells, for the processed and the used parameters, I swap `Deg` for `DecimalDegrees`, keeping precision 0 and the trailing `true` flag. In the branch where the parameters differ, the used solution kind now goes through `EnumTranslationProvider.GetTranslation`. I still need to check whether the processed-parameter cell for the solution kind uses the same helper, so the two columns read alike. The translation resource strings may also differ from what `ToUsedParameterString` returned, which would change the visible text.

A test should render the report twice, once with equal and once with differing processed and used parameters. It should check that the cut-off angle appears in decimal degrees with no decimals. It should check that the solution-kind cell shows the translated label. It should also cover a kernel result with positions, so the aggregated kind, band, system, ephemeris and solution texts are filled in.